A profile update item that arrives with no ProfileItemName is not rejected by the test service with a per-item message that names the missing field. The wanted outcome is that the item's result status says ProfileItemName is missing, so clients learn which field to fix instead of getting an unclear reply.

Right now the update test only covers the good path. It sends two ProfileUpdateSpecType items, Language and Retries, and checks that ProfileItemUpdateResult comes back with those names in order. Nothing covers an item whose ProfileItemName is Nothing. The fake service probably stores it under a null key, fails somewhere further in, or answers with a message that never mentions the field. The list tests are gaining a matching check, where a list created with no ListId must report "ListId" in its status message, so the fixture should validate required fields and say which one is absent.

For the test, I reuse the same request after the first call and set the first item's ProfileItemName to Nothing. I then assert that RecStatus.StatusMessage of that item's result contains "ProfileItemName". Reusing the request keeps the test short. I check only for that word, not a full message or status code, so the wording of the message can change later. The handler still needs a look to make sure a missing name gives a per-item failure rather than an exception or a fault for the whole request.